The export and import models still live under the old RaldaVo namespaces, but the product's code has moved to SpinFire. The STL exporter, like its sibling exporters and importers, imports RaldaVo.Common, RaldaVo.Graphics and RaldaVo.IO types and declares itself in RaldaVo.Graphics.Models.Export. These references no longer match the rest of the codebase. The STL exporter should sit in SpinFire.Graphics.Models.Export and refer to SpinFire types, with no change in how it exports.

This file builds an STL options kit from Options. It sets binary output and current tessellation retention. It then checks whether TessellationLevel differs from the Custom member of the fully qualified RaldaVo.IO.Options.TessellationLevel enum. If it differs, it passes the preset as is. If it is Custom, it passes the chord limit type, then either the absolute height limit or the height ratio depending on whether the type equals RaldaVo.IO.Options.TessellationChordLimit.Limit, then the angle tolerance. The file depends on RaldaVo only by name, through its using directives, its namespace declaration and those two fully qualified enum references.

The rename touches all three places. A plain search for the using lines would miss the two qualified enum names inside the tessellation branch. I keep those names fully qualified rather than shortening them. I have not checked whether the short names TessellationLevel and TessellationChordLimit would clash with the Options properties of the same name, so the qualified form is the safer choice. The comparison logic, the argument order and the accuracy call after the branch all stay exactly as they are.

The same rename has to run across the other export and import models in this namespace, and probably through the rest of the project, including anything that refers to these types by their RaldaVo names, such as XAML, resources or reflection strings. Those still need a look. A build that succeeds does not confirm the rename is consistent. A test should check that preset and Custom STL exports still send the same tessellation values as before.